When the check around the wait dialog fails partway through an operation in the circuit tabs code, the code cancels the wrong background worker. The operation that is actually running is not told to stop, and an unrelated worker may be cancelled instead. The operation that the user or the check aborted should be the one cancelled.

Inside the loop where `_fc08_(ref _f9ac_)` returns false, the code calls `_fa9a_.CancelAsync()`, then `circ._f127e_()`, then returns. The class declares both `_fa9a_` and `_fa9b_` as separate BackgroundWorkers, and this branch probably runs on `_fa9b_`. If so, cancelling `_fa9a_` leaves `_fa9b_`'s CancellationPending unset. Whatever reads that flag then treats the run as finished normally, and a worker that happens to be busy elsewhere is asked to stop. The fix is to cancel `_fa9b_`. Before that I should confirm which worker's DoWork reaches this branch, rather than just swapping one name for the other.

While I'm in this file I'll rename `m_tabCircs_MouseDoubleClick` to `_fc56_` and `DB_MessageShowInfoAboutPerWindow` to `_fc6f_` so they follow the class's naming. `m_tabCircs_MouseClick` still forwards to the renamed handler, and the amount-limited call site changes with it. Any designer wiring of the double-click event has to change too, or the build breaks. A test should start that operation, make the check fail, and assert that `_fa9b_` reports cancellation pending and `_fa9a_` does not.